Camera drag tests in Game.Tests spell out each mouse drag by hand, with six lines of Input.SetMouse and host.Frames calls per gesture. This is noisy and easy to get wrong. The test host should accept a short text command for a drag, such as "drag 640,200 640,500", so tests read as intent.

Today each drag in these tests is the same sequence. It presses the mouse at the start point and advances one frame, moves with the button held to the end point and advances one frame, then releases at the end point and advances one more frame. The same sequence appears in the pan test and in the zoom test, and probably anywhere else a drag is needed. Copying it invites drift, for example forgetting the release frame. A command string on the host fits better than a local helper. It keeps gestures readable, and other tests or scripts can reuse it. The host may already take other text commands, which I still need to check.

The host needs an Execute method that parses "drag x1,y1 x2,y2". It should reproduce the current sequence exactly (press, one frame, held move, one frame, release, one frame) so that behaviour stays the same. The existing asserts then pin it down. After the drag, camera.position.y must be below start.y while x is unchanged, and the zoomed-in map check must still hold. Malformed input should fail loudly and not be ignored.